Tests still need a "wait 0.1" after each level load before they can click. Static flags left by an earlier test, such as Variables.Selectmenu and the JumpButton press state, are only cleared after the new level has already woken. Level loads should be ready to use straight away, with leftover state cleared first.

Right now the base test setup calls Host.Load first. Only when the level is "play" does it then clear Variables.Selectmenu and the JumpButton._OnPress and _Action flags. After that it runs the host for 0.1 seconds. So the new level's objects wake while the previous test's static values are still set, and the reset comes too late for them. The extra Host.Run only hides the problem. The same habit spread into tests as "wait 0.1" after loads. I'll reset before loading and drop the settling run. Letting a load settle on its own probably also needs a look in the host's load code.

The JumpButton flags can be cleared for every level. Variables is trickier: its initializer reads the stage select. Touching it before any Selectionstage has woken would fail, so I'll guard that reset on Selectionstage.INSTENS() being non-null instead of on the level name. Tests should show that clicks work immediately after a load, with no waits in between. They should also check that returning to level 1 after a retry leaves Selectmenu false and the quest button working.